Page rendering gets three transparency and clipping features of PDF wrong. A clipping path set with the even-odd rule (W*) is applied as if it used the non-zero rule, so a ring drawn as two squares going the same way clips to the full outer square and the hole disappears. Knockout transparency groups are drawn like ordinary groups, so semi-transparent marks inside them mix with earlier marks instead of replacing them. Soft masks ignore their transfer function (/TR). All three should follow the PDF specification and match what other viewers such as Poppler show.

Right now the clipping code transforms the path into device pixels and always calls m_clip.Intersect(gp), whatever the evenOdd flag says. According to CanvasClip, GDI+ takes clip regions by the non-zero rule here, so the fill mode of the path has no effect. BeginGroup pushes a new CanvasLayer and does nothing with the knockout argument. The soft mask builder caches its byte values in m_softMasks exactly as computed and never looks at the mask's TR entry.

For even-odd I want CanvasClip to handle it. It can already hold a coverage mask, which is how stroke clips work, and HasMask already forces paint onto a layer. A FillPath does honour the path's fill mode, so I fill the path into an ARGB bitmap covering m_deviceBounds and intersect that as a mask. That is why IntersectEvenOdd needs the device bounds. Rectangles stay on the cheap path, since a single rectangle gives the same area under either rule. GDI+ fills one pixel too far to the right and bottom, so each mask pixel keeps the smallest coverage of itself and its right, lower and lower-right neighbours. The pixels on the last row and column have no such neighbours and compare against themselves. The class summary needs to say that even-odd clips go through layers too.

For knockout, the layer records its Knockout flag. In paint, a mark in a knockout group that is fully opaque, with both FillAlpha and StrokeAlpha at 1, can still be drawn directly, because an opaque mark replaces what lies under it anyway. A mark with FillAlpha or StrokeAlpha below 1 must go through a layer of its own. When that layer is composited onto a knockout target, I skip BlendModeBlender and call a new knockOut routine. In a knockout group each element composites against the group's initial backdrop, which for these layers is transparent, so the blend mode has no effect and the result is a mix of the new mark and the old pixel weighted by shape. I derive shape from the layer's alpha divided by its greatest alpha, so the interior counts as full shape even under a constant alpha, and anti-aliased edges give partial shape. The new colour is weighted by the mark's alpha times the group alpha, and the old pixel keeps (1 − shape) of its own alpha. If the layer is empty (greatest is 0) nothing happens. A layer that mixes different alphas inside one mark would be misread as partial shape. I accept that for now.

The transfer function is applied after the mask values are computed and before they go into the cache, so the cached values already include it. I build a 256-entry lookup table from FunctionImpl.Calculate and map every value through it. The table keeps the cost at 256 function evaluations no matter how large the mask is. The name Identity should come back null from GetDictionary, which is probably right because Identity means no transfer, but I want to confirm that. I also skip functions that do not have one input and at least one output.

The even-odd mask costs a full device-size bitmap for each non-rectangular even-odd clip. That seems acceptable because it is the same cost as stroke clips.

Tests should compare against Poppler. A ring clipped with two squares and W*, then a red fill over the page, must leave the centre white and the band red, matching pdftoppm at the sample points. The render helper has to split so a bitmap can be drawn once and sampled. I also want a knockout group with two overlapping semi-transparent fills, where the overlap shows only the later colour, and a soft mask with an inverting /TR.